On the field level, the player's Viking raiders hardly ever fight on their own initiative. They only strike back once something hits them, so they do not rush foes standing nearby. Levels also need the enemy kinds that have battle classes of their own (raider, brute, crossbowman, and the archers' troop) to exist as placeable units. Raiders should engage foes within a sensible range.

Right now the Viking case builds the fighter and sets its axe reach through MeeleWeaponDetection, and leaves DetectDistance at the code's value of 2. The battle loop keeps only targets that are that close, and the radar's cached list gets cut down to them. So in practice the raider lashes out only when something has already struck it. I'll keep a reference to the TroopUnitBattle_Viking and set DetectDistance to 6, with a comment explaining why. Widening the radar itself would not help, because the loop's own cut would still drop the farther targets. The enemy kinds also need registering, so the constructor calls RegisterEnemies. That lives in a separate partial file next to the archer troop template, which builds through a generic BuildTroop.

The field test should pin two things down. First, Vikings now show up among the killers, or at least engage. Second, the new enemy kinds get their kills counted. The test also has to pick the front player troop of each type, since a second row now exists. I still need to check whether a distance of 6 makes raiders charge out of formation too early.